Pausing the game leaves the player without a visible pause dialog. While the game is paused, the dialog box that should slide into view stays where it is. After resuming, it is not reliably moved back out of the way. The same sliding dialogs also carry the game-over and level-complete screens, so those screens need to show up reliably as well. The dialog should slide fully in when the game pauses and slide back out when the game resumes. The game tests should check both positions, and they should give menus and dialogs time to finish animating before they inspect the screen.

In Controlls, the dilogbox slides in through iTween.MoveTo to a local x of 0 over a time of 1, with StopGame as its oncomplete callback. That tween runs on scaled time. Pausing probably drops the time scale to zero, and once it does the tween stops advancing. The dialog never reaches 0, and since StopGame hangs off oncomplete, it may never fire either. The pause test covers only the timer value and the Rsume button. It never checks where the dialog box is, so it misses this.

One option is to write my own unscaled-time coroutine, and another is to snap the dialog into place with no animation. iTween already has an "ignoretimescale" option, so I'm adding it to this MoveTo. That keeps the slide and the StopGame callback as they are and makes them run while the game is frozen. The dialog probably also slides back out on resume, and other menu panels may tween while time is stopped. Those tweens probably need the same flag, and I still need to check each one. The exit dialog and mode-select panel are the likely candidates.

The tests have to match the fact that these transitions take real time. After "back"/"modeselect", "key Escape" and "nobtn", I add a "wait 0.5" so the panel settles before its position is checked. The win check gets a "wait 1" after the shot, because nextLevel and the dialog appear through the same one-second slide. The time-out test waits 62 instead of 60, since the dialog only starts sliding once the timer reaches zero. In the pause test, I assert that dilogbox sits at 0 while paused. After "gamersume" plus one second, I assert both that the timer reads 54 and that dilogbox is back at 15.55.